Message boxes are meant to be filtered by their code. The filter file can configure the Yes/No buttons differently for "Lid open" and "Tips empty". In practice, whichever message box is read first decides the buttons for every message box in the process. A later box with a different code shows the wrong buttons, and may also auto-respond wrongly. Each message code should get its own configured buttons, and the filter file should still be read only once per entry per process.

The Buttons getter caches the filtered button configuration in the static _messageButtonConfigHash, which is keyed by GetType(). The first instance of a type reads the filter through ButtonsXpathExpression and stores a copy of its buttons. Later instances copy Visible, Type and AutomatedResponses from that copy. MsgBox overrides ButtonsXpathExpression to look up its filter per message code, and its own doc comment admits the flaw: the cache is still per type, so the first MsgBox read decides the filter for all codes.

The fix is to key the cache by the filter path itself, making it a Dictionary<string, Button[]> keyed on ButtonsXpathExpression in the lookup, the store and the copy-back branch. For ordinary question types the expression is probably constant per type, so their behaviour stays the same. For MsgBox each code becomes its own entry. One alternative is a composite key of type plus code, but that would need MsgBox-specific knowledge in the base class. Keying on the expression covers any subclass whose filter varies by instance. One thing still needs a look: two different types must not produce the same expression unless they really share a filter. ButtonsXpathExpression is now evaluated several times per read, so it should stay cheap and deterministic. The stored copy stays separate, so each instance's AutomatedResponses countdown does not leak into the cache. I also need to reword the MsgBox doc comment.

The test should add two MessageBox entries whose codes have opposite Yes/No visibility. It should then build MsgBox instances for both codes and check that each shows only its own visible button, after the Barcode question has already filled the cache.